The setup program's prerequisite checks give wrong answers on some machines. A PC with only .NET Framework 4.0 is reported as having 4.5. A PC that has the .NET Core runtime but no SDK is reported as missing .NET Core. Windows versions newer than 8.0 are detected as Windows 7 or not recognized at all. Registry keys opened during these checks are also left open. The installer should report what is really installed so it installs or skips the right prerequisites, and it should release every registry handle it opens.

Several checks here open a registry key with OpenSubKey, read it or test it for null, and return without closing it. This happens in the SQL Server instance lookups that read InstalledInstances and in the simple existence checks that return true. The handles leak for as long as the installer runs. The fix is to close the key on each success path before returning. The null paths have nothing to close. I could wrap each lookup in using blocks, but the early returns and try/catch shapes differ from method to method. Explicit Close calls keep the control flow as it is.

The .NET 4.5 check returns true as soon as its key exists. The framework 4.0 creates that same key, so the check cannot tell the two apart. The documented way to tell them apart is the Release DWORD: 4.5 and later write a value of 378389 or more. I will read Release with a default of 0, close the key, and compare against that threshold. The .NET Core check currently looks under Program Files\dotnet\sdk, which only exists when an SDK is installed. The application needs the runtime, so the check should look under shared\Microsoft.NETCore.App. The code after that lists subdirectories and should work on that folder too, though the version matching still needs a look.

For OS detection, the major-6 branch matches minor 2 exactly for Windows 8. Windows 8.1 reports 6.3, and without a manifest later systems probably report 6.2, so that becomes minor >= 2. The fallback switch maps every non-zero minor of version 6 to "7". It should map minor 1 to 7 and anything higher to 8. Tests should cover a 4.0-only Release value of 0 or missing, a value just under and at 378389, a runtime-only dotnet folder, and versions 6.1, 6.2 and 6.3.